The chapter and scene job tests check only the saved project file. After adding several chapters at once, combining chapters, pasting chapters or importing chapters from text, nothing confirms that the chapter list in the main window shows the new set, so a stale list would go unnoticed. Pasting chapters and pasting scenes should also treat characters differently: pasted chapters reuse this project's matching characters, while pasted scenes bring their own. Nothing checks either rule today. The tests should cover the visible chapter list and both character rules.

These tests drive the program through its menus and then reload the saved project with SavedProject to compare chapter and scene titles. That shows the data is right. It does not show that Program.Main.ListChapters, the list the user sees, was refreshed after the job ran. A job can update the project and still leave the list showing the old chapters. I want a count check on ListChapters.Items right after each job that changes the number of chapters. The expected counts are 5 after adding three chapters to an existing two, 1 after combining into "Chapter 1", 3 after pasting a chapter, and 4 after importing two chapters into a two-chapter project. Each number matches the title or count assertion already next to it, so the two checks agree. Whether each job's code path refreshes the list still needs a look. If one does not, that job needs a fix alongside these assertions.

The paste-chapters test has a weakness. It finds the pasted scene with SceneNamed(Loaded, "Arrival"). The source project probably already has a scene called "Arrival", so that lookup can return the original scene rather than the pasted one, and the text check then passes for the wrong reason. I will take the scene from the pasted chapter itself, Pasted.SceneIDByIndex(1), since the test already asserts that the pasted chapter's scenes are "Arrival" and "Storm" in that order. That makes the first scene the pasted Arrival without doubt.

With that scene in hand I can test character merging. The test already expects the character titles to be exactly "Tom" and "Ann", meaning no duplicate Tom was created. A title list alone does not prove the pasted scene points at the existing Tom. It could still reference a character ID that is not in the project at all. Asserting that Arrival.CharID(1) equals the ID of the first character in Loaded.Chars ties the scene to this project's Tom. This relies on Tom being the first character and the first one linked to the scene, which the existing title order and the scene text suggest.

Pasting scenes follows the other rule, so the scene-paste test should show it. There the pasted scenes keep their own characters, so after the paste the project should hold two characters titled "Tom". Counting the matches keeps the test independent of ordering and of any other characters the scenes carry. Putting the two rules side by side, with a short comment on each, makes the difference deliberate and visible to the next reader.

I am changing assertions only. The setup, the menu items chosen and the existing title checks stay as they are. The multi-new test continues past the new count into its refusal cases, where a count above 100 is refused and a non-number adds none. The new assertion sits before those cases, so it checks the list after the successful add only.